The print flow in the reporting UI no longer lines up with the base reporting library. The library now reports generation outcomes as success or as a failure with nothing to print, and its section summary and table-of-contents item types are the ones the UI has to use. Until the UI follows, it does not build cleanly, and a report that simply has no content risks ending with a misleading "template not found" message. Successful reports must still be counted and listed in the table of contents.

Right now the print routine calls baseReport.GenerateReport and compares the result with GenerateStatus.Generated to count the report and, when tocItem is set, add a ContentPageItem to m_contentItemList. It compares with GenerateStatus.CanceledGeneration to return false without the "template not found" message. The GenerateStatus values the library now uses are probably Success and FailNoContent, so both comparisons have to follow. The bare names SectionSummary and ContentPageItem also need qualifying as Base.Reports, probably because they no longer resolve cleanly from this namespace. I still need to check whether that is an ambiguity or a move.

I map Generated to Success, which keeps the counting and the TOC entry. The quiet early return now keys on FailNoContent, and I rewrite the comment to say a report with nothing to print ends quietly. That is a change in meaning, not a rename. Anything that is neither Success nor FailNoContent now falls through to the code after this check. I still need to read that code and the rest of the enum to see how a cancelled run is reported. I qualify the names at each use, in the section and lateral summary factories here and in the other print files, rather than add a using alias that could clash with other types.

The Print_Section* helpers elsewhere get a default of 0 for partProgress so callers can leave it out. A test should pin down three things. A Success result bumps NumberOfReportsCreated and adds one TOC item only when tocItem is true. FailNoContent returns false without the template message. The section and lateral summaries still receive MainObjectType.Section and MainObjectType.Lateral.